Parsing a response sometimes drops fields. When an element's content is read as inner XML, the next sibling element is skipped, so its value never reaches the ResponseObject. This happens under "root", "root_torrent" and "root_stats". Every element in the response should be parsed whatever the order of the elements, so that the band object shows complete data.

ReadElementString walks the document with nested loops of the form "while (base.Read())" and dispatches on base.Name. When a case calls ReadInnerXml, the reader ends up on the node after the element, and that node may be the next sibling element. The loop's next base.Read() then moves past it, so the sibling is never dispatched. The bug depends on layout: it only shows when no whitespace or text node sits between the elements.

I don't want to rework every case to check for a sibling by hand. Instead I'll override ReadInnerXml to set a private onNextNode flag. I'll also override Read so that when the flag is set it clears it and returns !EOF without advancing, which makes the next loop iteration look at the node ReadInnerXml left us on. The loops then call Read() and not base.Read(), or the override has no effect. The EOF check covers the case where ReadInnerXml ran to the end of the document. The sibling class gets the same override, and any other direct base.Read() calls probably need a look too. A test should parse elements with no whitespace between them, where an inner-XML element is directly followed by another field, and check that both fields are filled in.